The measured-line records in the receipt raster printer still carry the font name, size and style that each line was measured with. The drawing pass does not seem to read these fields. It rebuilds the same fonts through CreateFont. Keeping unused font metadata on every record is misleading, because it suggests the drawing pass depends on it. Please drop the dead state so each record holds only layout data: the line, its height, its top and its prefix width.

At present the measuring pass builds a MeasuredLine for each raster line. For right-to-left label/value pairs it copies rtlFont's Name, Size and Style into the record. For ordinary lines it copies font's. It also stores Height, Top and, for the pair case, PrefixWidth. The doc comment says the font is stored so the drawing pass can reproduce the same layout. As I understand it, the drawing pass gets its fonts from CreateFont with the same inputs, so FontName, FontSize and FontStyle are written but never read. I still need to confirm that by searching the drawing code for any use of those properties before I delete them.

The fix I'm choosing is to delete the three properties and stop setting them in both object initializers. I'm not making the drawing pass consume them, and I'm not storing a Font instance instead. Either would create a second source of truth next to CreateFont and would raise disposal questions for the stored fonts. Layout stays the same: the heights are still the max of the font height plus 4 and the measured wrapped size, and y still advances by height plus 4. I'll also update the comment so it says consistency comes from CreateFont returning the same fonts to both passes.

A test should check that rendering a mix of plain, centered and RTL label/value lines produces identical line tops and heights before and after the change. Ideally it should also compare the output bitmap, to show that removing the fields changes nothing visible.